The P/Invoke declarations for memcpy and memset imported from ntdll.dll do not state a calling convention. The default (StdCall) does not match these C runtime exports, which probably leaves the stack unbalanced after each call. That can crash or corrupt state, and it trips the PInvokeStackImbalance check under the debugger. The declarations should match the real convention.

The Win32 class declares two memcpy overloads, one taking IntPtr and one taking byte pointers, plus a memset, all from ntdll.dll. None of them sets CallingConvention, so the marshaller assumes StdCall, where the callee cleans the stack. The C runtime routines ntdll exports are cdecl, where the caller cleans the stack. The mismatch probably leaves the stack off by the argument size after every call. On x64 there is one convention, so this matters mainly in a 32-bit process, where the managed debugging assistant flags it.

I am adding CallingConvention = CallingConvention.Cdecl to all three declarations rather than swapping the calls for Marshal.Copy or Buffer.MemoryCopy. Replacing them would mean touching every caller, and fixing the declarations keeps callers unchanged. Signatures and return types stay as they are. A test should run copies and fills through each overload in a 32-bit process under the debugger, check that the bytes land correctly, and confirm that no stack imbalance is reported.